AndroidProject's compiler-spec detection still takes the old toolchain description type. The rest of the backend is moving to a newer toolchain context, so the Android project no longer fits the shared override signature. It needs to accept that context and read the user's tool flags from it, so Android projects keep building and reporting compiler specs.

Right now DetectCompilerSpecs on AndroidProject takes a ToolchainInfo and reads the user's flags from toolchain.Flags. It then checks whether the effective CFLAGS already contain "--target=". If they do not, and the locator knows a TargetTriplet, it adds one so that clang reports specs for the Android target. The base CMakeProject override is probably switching to a ToolchainContext parameter. If so, this override has to change type to keep compiling. In the new type the flags probably live on ToolFlags. I will only change the parameter type and the one property read. I won't add an adapter or convert back to ToolchainInfo, since that would hide a second path for the flags.

Nothing else changes. The locator is still rebuilt only when the ProjectContext3 changes, and the exception for a missing compiler stays. One thing still needs a look: whether ToolFlags can be null on the new context, because GetEffectiveCFLAGS is called on it directly. Other overrides of DetectCompilerSpecs and their callers also need updating. A test should pin down that "--target=" is added exactly once, and only when the user's flags lack it.